The password box regex behaviour exposes its pattern as `RegularExpression1`. The stray "1" looks like a leftover and makes XAML that sets the pattern read oddly. The property should be called `RegularExpression`, so the behaviour is clearer to use and matches the cleanup going on around it.

The behaviour registers a string dependency property whose default is ".*", wraps it in a CLR property, and reads it in `ValidateText` to build a `Regex`. All three names carry the "1" suffix: the static field, the `nameof` argument to `Register`, and the wrapper. There is only one pattern, so the suffix means nothing. I rename all three together. WPF looks up the property by its registered name and expects the field to be that name plus "Property", so they must stay in step. Using `nameof` keeps the registered name tied to the wrapper. I am not keeping the old name as an alias, because two properties for one pattern would only add confusion.

Any XAML or code that sets `RegularExpression1` still needs a look. It has to switch to `RegularExpression`, or it will fail to compile or load. A test should check two things. First, setting `RegularExpression` on the behaviour constrains what `ValidateText` accepts. Second, leaving it unset keeps the ".*" default.